Loading a relay configuration file has two rough edges. If the user cancels the open dialog, the status box still switches to "Programação em tela = Arquivo (...)" in yellow and stops blinking, as if a file had been loaded when none was. And if a file is shorter than expected and reading fails partway, the file can stay locked by the program. Cancelling should leave the status untouched, and the file should always be released. Read-only files, and files another program holds open for reading, must still load normally.

Right now `ler_arquivo_config_void` shows the dialog. On OK it builds a `FileStream` with `FileMode.Open` and `FileAccess.Read`, wraps it in a `BinaryReader`, and reads four bytes into `tipo_versao`. It calls `atualiza_box_tipo_versao`, then reads nine bytes into `Arquivo_Versao_text` and 0x3F register bytes into `programacao_reg`. Only after all of that does it close the reader and the stream. It then sets `arquivo_lido`, fills the controls with `prog_view_run` raised, and calls `EnableButton`. The `textBox11` update, the yellow background and `piscar = false` sit after the `if`, so they also run when the dialog is cancelled. In that case the label probably shows an empty or stale `openfile_RELE.FileName` and the blinking stops for no reason.

The second problem is the order of the closes. Every `br.ReadByte()` throws if the file runs out before 4 + 9 + 63 = 76 bytes. When that happens, `br.Close()` and `fs.Close()` are skipped, and the handle stays open until the finalizer runs. Until then the user can't replace or rename the file without an error. I'll wrap the stream in a `using` block so it is disposed on every path. A hand-written try/finally would do the same, but `using` is the idiomatic form and keeps the body readable. I'll keep the explicit `br.Close()` and `fs.Close()` inside the block. Closing the reader closes the stream, and disposing an already-closed `FileStream` is harmless. The reader itself doesn't need its own `using`, because it only holds the stream. The exception from a short file still propagates as before; this change only makes sure the file is released.

I'll move the three status lines inside the OK branch, after `EnableButton()`. Then they run only when a file was really read. If reading throws, they are skipped along with `arquivo_lido = true`, so the screen never claims a file it didn't load.

The access mode has to stay `FileAccess.Read`. It's tempting to switch to a read-write open during a refactor like this. That would fail on a read-only file, and also whenever another process has the file open with only read sharing.

The test should pin exactly that. I'll mark the file written by `EscreverRco` as `FileAttributes.ReadOnly`. I'll also keep it open in the test with `FileAccess.Read` and `FileShare.Read` while `AbrirArquivo` runs. The extra handle matters because a test run as root might be allowed to write a read-only file anyway, whereas an open handle that shares only reading rejects any writer. The existing assertions, `maskedTextBox_reg000` equal to "258", `maskedTextBox_reg016` equal to "33024" and `checkBox1` checked, then prove the load still works. A follow-up check worth adding is that cancelling the dialog leaves `textBox11` unchanged. Whether the test harness can drive a cancel still needs a look.